The data-access readers are full of redundant noise: boolean flags built with "== 0 ? false : true", repeated field assignments, unneeded casts and unused locals. I'd like these cleaned up so the mapping code reads plainly, with no change to what gets loaded or sent.

In this reader, Estado is set from Var_Estado with a ternary that returns false for 0 and true otherwise. The comment above it already states the rule: any nonzero value is active and only 0 is inactive. Writing that directly as an inequality against 0 gives the same result and reads like the comment, so the comment stays as it is. A NULL is converted by ToNullInt32 before the comparison, so it follows whatever value that helper returns; in the related files a NULL is read as 0. I keep the inequality rather than flipping to "== 1". The other reader using Reg_Estado does use "== 1", but that is a different rule for a different column.

The same tidy-up goes through the sibling readers. Duplicate assignments of Saldo_Importe, ID and Horas_Permiso go, along with a DataTable that is never used, redundant casts and parentheses, and the casts on ToNullInt32 results, with their comments updated to match. A test should confirm that Var_Estado values 0, 1 and another nonzero number map to false, true and true as they did before.